UI tests that build forms and hotkey windows run on whatever thread the test runner hands them. On Mono's Windows Forms, every await continuation goes to the thread that first created a control. Each test should run its windows on one fixed thread for the whole run, the way the program itself does, so results are reliable.

Tests such as the setup and settings form checks and the shortcut rule build a HotkeyWindow and forms straight on the xunit worker thread. Mono's Windows Forms ties its message loop to the thread that first made a control and posts every await's continuation there. Once later tests land on a different worker, continuations wait on a thread that is not pumping, or on one that has already moved on, and Pump-based checks can hang or misbehave. The program uses a single UI thread, and the tests should match that.

I'll give TestDesk one background STA thread that drains a BlockingCollection of actions. OnUiThread queues the test, waits on a ManualResetEventSlim, and rethrows any failure with ExceptionDispatchInfo so the original stack trace survives. Starting a fresh thread per test would not help, because Mono stays bound to the first thread. Every test that touches controls or HotkeyWindow has to wrap its body this way, including RuleTests.ShortcutRule and the UiTests. A test that blocks will block every test queued after it.